The gacha item code is hard to follow. The reward-picking logic compares and assigns bare numbers such as 49–56, 44 and a list of set IDs, with no hint of what item each one is. Locals carry names like num, num2 and j/k/l/m that say nothing about their role. Anyone adjusting the drop rules or the interior rewards has to trace every number by hand, and a mistyped ID would go unnoticed. I want the item IDs referred to by meaningful names and the locals named for what they hold, with gacha results exactly as they are today.

In GetAction, two locals named num and num2 are set only in cases 49 to 53. There GetNotGetInterior(level) is called and its two elements are passed to main.AppData.EnableInterior. At the end the same pair is written into getAction[0] and getAction[1], with -1 as the default. The first element is the interior kind and the second its id, so I am renaming them interiorKind and interiorId. Nothing else in GetAction reads them, and every other case still returns -1/-1.

GetNotGetInterior repeats one loop five times, once for each itemInteriorList_1 to _5. It takes a random start index, walks around the list once using modulo, and stops at the first entry that CheckHaveInterior reports as not owned. The variables are named num/num2, j/num3, k/num4, l/num5 and m/num6, which makes the five blocks look different when they are identical. I am renaming them startIndex and listIndex in every case. Each case body already sits in its own braces, and i is already declared in each of them, so the same names in sibling blocks compile without clashing. I am leaving the five copies in place rather than merging them into one helper taking the list. That would also change how nowCheck and notGet are set, and this work should stay a naming cleanup.

The item chooser is where the bare numbers hurt most. Rank 1 maps to 49, ranks 2–3 to 50, 4–5 to 51, 6–7 to 52 and 8–9 to 53, each guarded by the matching CheckRestInteriorLevel_N. Those five IDs are the case labels GetAction handles as interior rewards, so I am writing them as GatyaItem.G_ID_INTERIOR_RARE_1 to _5. The box-2 override to 54 becomes G_ID_SOUSAKU_MAX_UP, matching case 54 in GetAction, which sets the sousaku point flag. The campaign block's num2 becomes campaignRank. Its value is 7 plus Random(3), capped at 9, and it chooses which rare gold table to draw from. I am keeping the cap even though it is probably redundant, because it costs nothing and does not depend on how Random is bounded.

In the low-stock fallback, when GetAvailProductAmount() is at most 3, an item in the set list 3, 5, 10, 11, 12, 18, 22 or 24 is swapped for a medal. Ranks 0–2 get 44, ranks 3–5 get 55 and ranks 6–9 get 56. I am writing these as the G_ID_SET_* and G_ID_MEDAL_50/60/70 names. Before relying on them I need to check in GatyaItem that each constant holds exactly the value it replaces, especially the set IDs. A swap there would quietly change which rewards get downgraded. If any constant is missing I will add it with the current literal value and not introduce a new number.

Other code being cleaned up at the same time shows the opposite problem: constants used only for their numeric value, such as FEATURE_11 as a percentage or SWEETS_SHELF_* as pixel offsets. The rule I am applying is that a name is used only where it describes the value. Here the IDs really are gacha item IDs, so naming them is correct. Elsewhere, arithmetic with unrelated names goes back to literals.

Behaviour must not change, so tests should pin the mapping. Each interior rank bucket should yield the same ID as before when its rest check passes. A box-2 draw that hits the sousaku override should yield 54. With available products at 3 or fewer, each of the eight set IDs should become 44, 55 or 56 by rank. GetAction for 49–53 should still return the kind and id pair from GetNotGetInterior, and for other ids should return -1/-1. A seeded Random would make all of these deterministic.